Several enum types have moved out of the CVModelsMsg namespace into DraveMex. FailoverGroupHypervisorType is one of them. FailoverGroupHypervisor still refers to it through CVModelsMsg, so the message class no longer lines up with where the enum is defined. Its type field, its property and its field-setting path should all use the enum in its new home, so the class builds and deserializes correctly.

At present FailoverGroupHypervisor declares typeField, its public type property and the cast in setFieldValue for fieldId 3575610 all as CVModelsMsg.FailoverGroupHypervisorType. The enum now lives in DraveMex, as PSAType, ServerOrServerGroupTypes, RemediationPolicyErrorCode and others do. So the qualified name probably no longer resolves, or it points at something other than the type the serializer now produces. I'll keep the fully qualified style this file already uses and change the three references to DraveMex.FailoverGroupHypervisorType. Some sibling files add a using alias as well, but here there are only three explicit references, so direct qualification is simpler.

The cast is an unboxing cast, so fieldValue has to arrive as a boxed DraveMex.FailoverGroupHypervisorType, or as its underlying integral type. Anything else will still throw, just as it does now. The attributes, the ProtoMember id 3575610, messageId 39980354 and the typeFieldSpecified handling stay as they are. Other places that name the old enum still need a look. A test should set field 3575610 with a DraveMex value and check that type returns it.